The diagnostic status line prints the car's shader and decal texture by passing the objects straight into the format string. That gives the engine's default object text instead of a clean asset name, and a missing decal shows as an empty slot. The dump should print readable names and still work when either one is absent.

Right now the debug dump in Program builds one invariant-culture string for the needles, the color, shader and decal, the plate text and the tires. For slot {6} it passes the material's shader object, and for slot {7} it passes the result of GetTexture("_DecalTex"). Formatting falls back to the objects' ToString, which for engine objects is probably the name plus a type suffix, not just the asset name. When the material has no decal texture, GetTexture returns null, and String.Format shows that as nothing, so a missing decal is hard to spot.

I'll take the name of each object through a null-conditional, shader?.name and the texture's ?.name, and leave the rest of the line as it is. A null still formats as empty, so a car with no decal stays easy to handle, and the line now shows plain names. I'm not adding a placeholder like "none", so the line keeps its shape. A check should show that the line holds the shader name with no suffix, and that it comes out whole when the material has no _DecalTex.